When the radio group's item list contains an empty (null) entry, looking an item up by id, refreshing which item is selected, or renumbering sibling indices throws a null reference error. These operations should tolerate null entries and simply skip them, so one missing item does not break the whole group.

The group keeps its RadioGroupItem5 instances in `elements`, and three places assume every slot is populated. The id lookup builds a predicate that reads `item.Id` directly, so `elements.Find` faults on the first null slot it reaches before a match. The selection refresh loop sets `element.Selected = (element == SelectedItem)` for each entry. The sibling-index loop assigns `elements[i].SiblingIndex = i`. Any null in the list makes both loops throw.

I'd rather guard at each point of use than compact the list. Removing nulls would shift positions, and the index loop assigns `SiblingIndex = i` from the raw list position. Skipping null entries keeps the other items' indices unchanged. How nulls get into the list in the first place probably deserves a look later, but readers should cope either way. Tests should put a null between real items and check three things. Lookup by id still finds the later item. Only the SelectedItem ends up Selected. Each real item's SiblingIndex equals its list position.